Vector search sometimes returns nothing, or reports the store as empty, while an index write for the same workspace is in progress. Separately, a long sentence with no punctuation ends up as one oversized chunk. Reads need to see a consistent store, and every chunk should stay within the size limit.

Today the splitting loop collects sentences into a buffer. When adding the next sentence would make the buffer too long, it flushes the buffer and starts a new one with that sentence. If a single sentence already exceeds MaxChunkChars, nothing breaks it further, so it goes out as one oversized chunk. The comment names 200 characters, which is probably MaxChunkChars. I'll hard-slice the new buffer in MaxChunkChars pieces until the remainder fits, and the remainder stays in the buffer to carry on. A test should feed one punctuation-free string of several times the limit and check that every chunk is at most MaxChunkChars and that the chunks concatenate back to the input.

The read side is the other half. The search method and IsEmptyAsync call LoadAsync with no lock. Writes truncate the file first, so a concurrent read can see a partial file and treat it as having no vectors. I'll take the same per-workspace semaphore from LockFor around LoadAsync. In search, I hold it only for the load and release it before scoring, so scoring doesn't block writers. Search passes ct to WaitAsync. It's still worth checking that no caller already holding the gate calls these methods, since the semaphore isn't reentrant.